When a user selects an external CO module firmware file in the updater, the firmware and hardware versions and the file path are written into the CC module fields instead of the CO ones. The CO A/B update flags get set, but the CO version and path data stay empty or stale, so the CO update shows or uses the wrong information. The CO selection should fill in the CO module fields.

In this branch the dialog result is read with ExtCO_CSTLoader.GetFWVersion and GetHWVersion, which is correct for a CO file. The results, though, go into ExtCCAModuleFWVersion, ExtCCAModuleHWVersion, ExtCCBModuleFWVersion, ExtCCBModuleHWVersion and ExtCCModuleFilePath. The flags then set IsExtCOAModuleUpdate and IsExtCOBModuleUpdate to true and clear the CC flags. So the state claims a CO update, but the CO version and path properties are never filled here. It also overwrites whatever CC data was there before. This looks like a copy of the CC branch where the property names were never renamed.

The fix is to point those five assignments at ExtCOAModuleFWVersion, ExtCOAModuleHWVersion, ExtCOBModuleFWVersion, ExtCOBModuleHWVersion and ExtCOModuleFilePath. I assume these exist on serviceVersionInfo alongside the CC ones, so I need to confirm that before building. The loader calls and the flag settings stay as they are. I'll also check that whatever later reads the CO path and versions uses the CO properties. I'll glance at the nearby CC branch for the mirror-image mistake.

A test should pick a CO file and check three things. The CO A and B FW/HW versions and the CO file path must match the selection. The CC fields must keep their earlier values. The CO flags must be true and the CC flags false. An empty selection should leave every field untouched.